When the online users list is reopened from its cache, scrolling for more can show users that are already on screen. Paging starts again from the first page, and the ids of the cached users are not yet known. A reopened list should continue after the cached users, with each user appearing once.

In this view model, when AppDataContext.Instatce.OnlineUsers is set, both load paths assign it to LoadedUsers and show it as it is. The old comment says what happens next: paging restarts at page 0, and the cached ids are not in repeatedIds. The next pages then fetch users already on screen, and duplicates are only caught later when the callback checks them. My fix is, in both branches, to add the cached ids to repeatedIds and set currentPage to loadedUsers.Count / PageSize. That way paging continues after the full pages that are already loaded. A trailing partial page gets fetched again, but its ids are now known, so nothing is added twice.

The same fix goes into the search, intersections, popular and beautiful lists, the last two counted per gender in pages of 10. I also update the comment. A test should sign in, open the online list, leave it, reopen it, scroll for more, and assert that the ids are distinct.